Several request builders and service methods put a value into a local variable only to return it on the next line. This adds noise and draws the "unnecessary local before return" code-analysis hint. The result should return those values directly, with behaviour unchanged.

In this request-composer class, both builders create a NameValueCollection. One uses "StreamProfile.S.*" keys to create a new group. The other uses keys from ParameterComposer with profile.Id to update an existing group. Each builder stores the collection in a local named request and then returns it. The variable adds nothing: it is never modified or inspected between assignment and return. The same pattern shows up in the stream profile and storage services, where an awaited result goes into a variable such as streamProfile, diskList or storageConfiguration and is then returned.

I'll return the collection initializer directly. In the async methods I'll return the awaited expression itself. I'm keeping `return await` there rather than returning the Task without awaiting. Many of these calls sit inside try/catch blocks for VapixException or PrepareStorageException, and dropping the await would change which exceptions get caught. No new tests are needed. Existing tests that compare the composed keys and values should still pass unchanged.